Only the edit and export tests in the utility object manager test suite register the "HappNode" custom action on the fake tree. Any other test that reaches code calling that action fails or behaves differently, depending on whether the registration happened. Every test should start with the action registered, so tests don't depend on copied setup.

Right now the shared setup adds the CW and OLD utilities, hides OLD, and opens MMGenUtl_ObjMan_ViewModel on the folder. Separately, the test that runs cmdEdit_Command and the one that runs cmdExport_Command each register "HappNode" under "Top.appModelV8.Custom Actions" with the same lambda, which resolves a node via host.Tree.Find on the first argument. That duplication is fragile. Any new test that hits a path that calls HappNode has to remember the line, and the two copies could drift apart. I'm moving the registration into setup, after the utilities exist and before the manager is opened, in case opening already resolves nodes through the action.

Re-registering in each test could be a conflict if the fake tree rejects duplicates, which probably still needs a look. Removing both copies avoids that. Other tests that relied on the action being absent should be checked. The edit and export tests should still pass and still cover exported content.